The fairy box test requires, among its outcomes, a pay popup from PayShowCtr.showPay. That outcome should no longer be a requirement: the test should check only that the box gives gold, a timed skill, or the ad prompt closed by its button. Today the test asks for and checks the pay popup on every draw, so a run where no pay popup appears fails even when the box otherwise behaves correctly. The wanted outcome is a test whose name, screens and assertions cover just those three results.

Right now each draw in the script takes six screens. Draws start at screen 3, after the three fly and box checks. In order they are: the FairySkill panel, the PayPopup, the NGUI_GGTip before and after clicking SureBtn, then, after wait 6, FairySkill again and the player's gold. The loop finds each draw's first screen with n = 3 + i * 6 and reads fixed offsets from it. The pay check counts the lines starting with "PayPopup/" at n + 1 and compares that with the same screen of the previous draw, six screens back. It passes if any draw shows more of them.

Since the pay popup is no longer something this test should demand, I drop it from all three places: the test's name, the "screen PayPopup" line in each draw, and the pay flag with its assertion. I could keep the screen and only delete the assertion, which would leave every offset as it is. But then each draw captures a screen nobody reads, and the test would still seem to care about PayPopup. Removing it keeps the script and the checks in step.

Dropping that screen shifts all the later offsets down by one, and the stride becomes 5. The ad prompt is then read at n + 1 (must be showing) and n + 2 (must be gone). The countdown is read at n + 3 and must be "00:09". The gold is read at n + 4. The skill condition itself does not change: desc is non-empty and CoolDownTime is "00:15" at n, then "00:09" once the six seconds of waits have passed. The gold check also stays the same. It compares the value after each draw with lastGold and expects exactly 20 more when the description is "+20Gold", and it still updates lastGold on every draw, so the first draw counts from "0". The fly assertions on screens 0 to 2 come before the loop and keep their indices.

The main risk is an off-by-one. If any offset stays on the old numbering, a check reads the wrong screen. It would then either always fail, or pass for the wrong reason, for example an ad check that compares two screens of different objects. I recount the per-draw screen lines against the new offsets before trusting the result.

After the change, the test should still require all three outcomes across the draws. It needs a timed skill whose countdown drops from 00:15 to 00:09. It needs a "+20Gold" draw that raises the gold by exactly 20. It needs an NGUI_GGTip that is showing and then closes when SureBtn is clicked.